When DownCast on a wrapped handle type such as Law_Function is given an object of the wrong type, it should return null. Today a failed cast does not give null: it throws or hands back a wrapper around a null native handle. Callers need a null result to test the cast with a plain null check.

Right now Law_Function.DownCast passes the native result of Law_Function_DownCast straight into the wrapper constructor. It only checks SWIGPendingException.Pending after that. When the native downcast fails and returns a zero pointer, the constructor still runs on it. The doc comment on the method admits that a failed cast throws rather than returning something usable. The cause is the order: the wrapper is built before anything looks at the pointer.

I want to store the pointer in a local, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. I'll keep the pending-exception check as it is. The same generated pattern appears across many DownCast methods, including Law_S, Law_Linear, the TObj, StepGeom and Geom2d classes, and ShapeUpgrade_FaceDivide. They all need the same fix, and the comment needs rewriting to say that a failed cast gives null. A test should downcast an unrelated transient and expect null, and downcast a real Law_Function and expect a non-null wrapper.